The test's cleanup, which puts row B01_H in DM_BAOCAO back the way it was, breaks when any saved column is null. Null text columns come back as empty strings, and a null CAPNHAT_CHUCDANH leaves the statement malformed. The restore must bring nulls back exactly.

The finally block takes the saved row from `before` and builds an UPDATE by joining values into the SQL text. AN_HIEN_VUNG and the CHUCDANH_VUNG/TEN_VUNG columns for 1 through 5 are quoted. CAPNHAT_CHUCDANH is written bare. When a column holds DBNull, concatenation turns it into an empty string. The quoted columns are therefore restored as '' rather than NULL, and the bare one leaves `"CAPNHAT_CHUCDANH" = ,` with no value, so the whole cleanup statement fails. Later tests then run against whatever the test left behind.

I'll add a small local lambda that renders `"col" = value`. It emits NULL for DBNull and otherwise the quoted value, and I'll use it for every column so they are all handled the same way. CAPNHAT_CHUCDANH becomes quoted too, which the database probably accepts for a numeric column, though I should check its type. A check should confirm that a row with null columns comes back null after the test runs.